The cut-result window gives the wrong per-set probability value. For each basic or undeveloped event, and for the condition of sequential-AND and inhibit gates, it multiplies in the event's probability itself. It should multiply in the chance the event does not occur. Users read this figure directly, so it must be right.

In frmCutResult, the loop builds a running product in sum over the events of a set. For 底事件 and 未探明事件 it multiplies by _evt.Prob. For 顺序与门 and 禁门 it multiplies by _evt.ConditionProb. In both branches a negative value, probably meaning "not set", turns sum into Double.NaN. The figure this product is meant to give needs each factor to be the complement, so the current factor is wrong whenever a probability is not one half. The fix is to multiply by 1 minus the value in both branches. I should not touch the NaN guard or the earlier branches of the loop, which I still need to re-read to be sure they agree with this meaning.

With the complement, a probability of 0 now gives a factor of 1 and a probability of 1 gives 0, the reverse of before. A negative value should still give NaN. For a test I can use the sample tree with X1 = 0.1, X2 = 0.2 and X3 = 0.05 and check that each set's value is the product of 0.9, 0.8 and 0.95 over its members. I should also check that an unset probability still gives NaN.